When serializing the ground (Rge) list fails, the save path crashes on a null XML document. Likewise, loading reports success even when deserialization produces nothing. Both operations should instead report failure cleanly through their boolean results, so callers can react rather than crash or continue with missing data.

In the save flow, SerializeRge returns null when serialization fails. That null is passed straight into saveRCGrounds, which goes on to use the active document's database and an ExtDict. My own comment there already says it then reads InnerXml from null. On the load side, the method assigns rgeList from DeserializeRge(doc) and always returns true, so a failed deserialization looks like success.

I want the fix to sit inside the callee. saveRCGrounds will return false on a null doc before it touches the database, so every caller gets the guard, not just the one in the save flow. The existing caller already treats false from saveRCGrounds as failure and returns false. For loading, I'll return rgeList != null. This probably assumes DeserializeRge signals failure with null, which I still need to confirm. I'll also update the comment at the call site. A test should check that a null document makes saveRCGrounds return false and that a load returns false when deserialization yields null.